The client can crash when the "note" field on a selected result does not start with a valid number: registration-type parsing throws. A later cleanup over the local/remote entries can also fail when no registry is present. Both paths should continue without errors instead of aborting the workflow.

Right now the code splits the "note" string on ';', takes the first piece, and passes it to Int32.Parse to set localRemoteEntry.RegType. An empty note still gives one empty element, and any non-numeric prefix gives a non-numeric element, so Parse throws a FormatException and the whole handler fails before TicketID and ResultObject are set. I'm switching to Int32.TryParse and assigning RegType only when parsing succeeds. That leaves RegType at whatever value it already held instead of forcing a default such as 0, which could pass for a real type. TicketID and the output are then still filled in.

Further down, the loop over LocalRemoteEntries runs whenever the list is non-null. I'm adding a registry != null condition so the cleanup only happens when a registry exists. The loop body probably uses registry, so this guard avoids a null dereference. That is worth checking in the body. Tests should cover an empty note, a non-numeric note, and a valid numeric note, plus the loop with a null registry.